A form in the Alpha.AgentesRoles.Frm namespace still pulls in a long list of namespaces it does not use, among them the Seguimiento DAO, reporting, user forms and authorization. Its dependencies should be trimmed to what it actually uses, so it no longer drags in unrelated modules while data access is being moved into Alpha.Generica.Dao.

This form file imports Alpha.Seguimiento.Dao, Alpha.Generica.Reportes, Alpha.Util.Report, Alpha.Util.My, Alpha.Usuarios.Frm, Alpha.Util.ActiveControls, Alpha.Util.AuxTypes, Alpha.Util.Excepciones and Alpha.Autorizacion. Data-access classes such as OperativosDA, subregimenDA and TransporteDA are now being written in Alpha.Generica.Dao against the Generica connection string, so this form's data access probably goes through that namespace. The other imports look like leftovers from a copied template. I am keeping Alpha.Generica.Dao, Alpha.Util.Log, Alpha.Util.Crud, Alpha.Util and the System namespaces.

Dropping a using is only safe if nothing in the file resolves through it. Extension methods and attributes can hide that. Ambiguous names are the other risk: a type that exists in both Seguimiento.Dao and Generica.Dao would quietly bind to the remaining one. So the real check is a clean build of the project, followed by opening the form and its grid to confirm it still loads its rows.